In the RSV import code, the local variable that holds the "РасчетСВ" element is misspelled as `xClalc`. This makes the method harder to read and search. Please rename it to the correct spelling. Import behaviour must not change.

The method reads `xDoc`, takes its "РасчетСВ" element into a local named `xClalc`, and returns early if that element is missing. It then iterates the "ПерсСвСтрахЛиц" children through `ProgressManager.IterateWithProgress`, bookmarking each subject with `GetXmlNodeBookmark`. The name `xClalc` is a typo for "calc", the calculation element. It reads oddly, and searching for "calc" will not find it. I'm renaming it to `xCalc`, which fits the `x` prefix used by `xDoc` and `xSubj`.

This is a pure rename inside one method. It touches the declaration, the null check and the `Elements` call in the foreach header. The null-return path and the iteration stay exactly the same. The variable is local, so no other code can refer to it. I still need to search the method body below the loop for any later use of `xClalc` that would also have to be renamed, or the build will break. No new test is needed. Existing import tests should keep passing, and a successful compile confirms every reference was caught.